Two chords play the wrong octave in the strings instrument, and the same chords are wrong in the piano and guitar instruments. One chord plays a low C where the C an octave up belongs. In the up-6 group, the chord for under-button 4 plays a high A instead of the A the rest of the group uses. The result is that these chords sound wrong or mismatched from one instrument to the next. Every instrument should voice these chords the same way.

In StringsScript, one branch plays strings_d1, strings_e1, strings_g1_sharp and strings_c1 on AS4, AS1, AS2 and AS3. That C sits below the other notes, and the chord should take strings_c2 on AS3. In the up_btn_int==6 block, under_btn_int==4 plays strings_g1_sharp, strings_a2, strings_c2_sharp and strings_e2. The comment there notes that the cases normally use A1, and this case is one of the exceptions. The chord should use strings_a1 like its neighbours. Another StringsScript branch with the same E/G#/A/C# voicing has the same a2 mistake.

The wrong notes come from copy-pasted branches, so the same mistake sits in SoundScript (piano) and GuitarScript. I need to fix each copy by swapping the single sample and leave the AudioSource assignments alone. I also have to update the comments. The strings comment should then say that only case 19 uses A2. The piano comment should list only branches 10 and 11 as using piano_a2. A test should check, for each instrument, which samples these specific button combinations play.